The shared printer API is moving to an asynchronous, renamed surface, and this printer class no longer fits it. Printing must return a task like the base class now does. Status checks must use the renamed print-head "Ok" state and the new trickle-charging state. Consumable-change notifications must also carry the label's SKU. Users of the cutter also need a way to ask whether the cutter is currently exposed, through a public `IsCutterExposed` call. Printing without media must still be refused up front, and the lock-and-retry behaviour around print jobs must stay as it is.

Today the `Print` override is a void method. It refuses to print when `StatusResult.MainBayStatus` reports `NoMedia`, by logging and throwing a `DYMOPrinterException`, and otherwise calls `base.Print`. The base class `Print` now returns `Task` and hands back `Task.CompletedTask` once its synchronous work is done. So the override has to return `Task` too and pass the base result through. I keep the media check as a synchronous throw before anything is returned, as it is now. A caller that awaits will see the exception when it makes the call, not later from a faulted task. Since the base class stays synchronous inside, there is no reason to make the override `async`.

The print-lock loop checks `EPrintHeadStatus.Ready` in two places: once in the "good condition" test, and once in the exit check that stops retrying when the head is not ready. The status enum now calls that state `Ok`, and a sibling class is moving to `Ok` in the same two spots. I switch both comparisons. The rest of the good-condition test stays the same: print job ID zero, idle print status, idle cutter, and `ErrorID` equal to `NotApplicable`.

The consumable-changed handler calls `ConsumableChanged(GetLabelInfo(e), null)`. The event's delegate is gaining a third argument for the SKU. I compute the label info once, keep it in a local, and pass `labelInfo?.SKU`. `GetLabelInfo` can probably return null for an unknown roll, so the null-conditional keeps that case quiet rather than throwing inside an event raise. I would rather not call `GetLabelInfo` twice, because it may do real work, and two calls could in principle disagree.

For the cutter, the printer never reports its position back, so the only honest answer is the last position this code commanded. I keep a private short field, and set it in the cutter method only after `Processor.ProcessCommand()` returns. That way a failed move, which lands in the `DYMOPrinterException` catch, leaves the old value in place. `IsCutterExposed` compares the field with `CommandSPCutter.CutterPositionDown`. One edge case needs a look: the field starts at zero. If `CutterPositionDown` happens to be zero, a fresh instance would claim the cutter is exposed before any move is sent. I should check that constant's value. The answer also goes stale if something outside this class moves the cutter, which the doc comment's wording, "last cutter move sent", is meant to make clear.

The charging helper returns true for `Charging` and `Charged`. The charging enum now has a `TrickleCharging` member, so the helper has to return true for `Charging` and `TrickleCharging` and false for everything else. I should confirm with the enum's other users whether a fully charged state still exists and how it ought to be reported. Under this mapping it falls to false.

Tests should pin down these behaviours:
- `Print` throws when the main bay reports no media, and otherwise returns the base task.
- The lock loop treats `Ok` as the ready head state.
- The notification passes the SKU, and null when label info is null.
- `IsCutterExposed` flips only after a successful down command, and stays unchanged when the command throws.
- The charging helper returns true for `Charging` and `TrickleCharging` only.